When the preset threshold settings are saved with an empty or non-numeric stop or warning value, the save handler fails on parsing and nothing useful happens. The user should get a clear bilingual warning, and the previously saved threshold values should stay as they were.

Right now the save handler for the selected threshold slot calls double.Parse on txtThresholdStop.Text and txtThresholdWarning.Text directly. An empty box or a stray letter throws a FormatException before anything is written to the ini file, but a bad warning value is only parsed after the stop value has already been written to allParams. The user gets an exception instead of guidance. I'll check both fields with double.TryParse. If either one fails, I'll show a warning with the caption "Warning" and return early. Only after both parse will I assign the values to nPreSetThres_Stop and nPreSetThres_Warning and save them. That way a bad warning value can't leave a half-updated slot with the stop value already changed. A try/catch around Parse would also work, but TryParse makes the validation explicit and keeps the assignment clean.

The test should clear the stop field after a successful save and then click the save button again. It should assert that the message box caption is "Warning" and that the 2_Stop value in the 0_PreSetThreshold section still reads back as 80.0.